When goods are received with serial numbers, the new serials replace the ones already stored for that article in the local demo data. The older serials are then lost, and later lookups such as Artikelzustand no longer find them. Received serials should be added to the stored ones.

Right now the local provider checks `artikelInfoWithSeriennummer.Seriennummern`. When that list is non-null and non-empty, it overwrites `artikelFromDb.Seriennummern` with the incoming numbers. A null or empty list leaves the stored serials alone. An overwrite does not model a goods receipt: booking serial "F-9" for AR201604113-SN-VK onto place 22 wipes a serial like "12345-1" that was already there. After that, Artikelzustand with the old serial fails. The fix is to append the incoming `Nummer` values to the existing list instead of replacing it.

One edge case: an article that has no serial list yet, with `Seriennummern` null, has to start from an empty list so that Concat has something to work on. The null/empty guard stays as it is. Duplicates are not filtered. That probably still needs a look. The comment has to describe the new behaviour. The test should cover two steps. First, book a new serial through a free Wareneingang. Then scan an older serial of that article on the same place in Artikelzustand and reach SelectZustandPage without a crash.